The Couchbase data layer still lacks three operations that callers need. There is no way to save a directory volume and, in the same step, set which users of the listing's firm hold that volume. Those users should gain it, and every other user in the firm should lose it. There is no way to tell whether a product is still named on any of its firm's invoices, which is needed before a product can safely be removed. And invoice settings cannot be saved through the store's interface. Each operation should return a clear result.

This data class already reads invoice settings by firm and follows a clear pattern. It switches on `GetQuerySource()`, queries Couchbase Lite for document ids on the mobile side and loads each document with `Get<T>`. Nothing here writes a directory volume together with its user assignments, checks product usage or saves invoice settings. I also need `Elravan.API.Data.User` so the new volume method can take a list of `IUserBase`.

For the volume, I save the `DirectoryVolume` first. Then I walk every user returned by `GetUsersInCompanyAsync(volume.ListingId)` and look for an entry in `user.Volumes` with the same `Volume`. A user whose `RowId` is in the given list and has no entry gets one through `AddUpdateVolume(volume.Volume, 1, Manager.UserId)`. A user outside the list who has the entry has it removed. Every other user is skipped, so `SaveUserAsync(user, true)` runs only for users whose volumes actually change. Comparing by `RowId` rather than by reference matters, because the caller's user objects are probably not the same instances that come back from the firm query.

For product usage, the mobile branch selects `Header` documents whose `OwnerFirmId` matches the product's firm. It loads each header and returns true as soon as any line item's `Description` equals `ProductName`. That is an exact, case-sensitive string match. A filter over the line-item array inside the query would avoid loading every header. Loading through the typed model is simpler, though, and matches how other lookups here read documents by id. The server branch throws `NotImplementedException`, like the other server paths that are not written yet. Any other source falls through to false.

Saving settings stays small. If the instance is our `InvoiceSettings`, I return the result of `SaveAsync`; for any other implementation I return false.

Tests should check the following:
- A listed user without the volume gains it with the value 1.
- A listed user who already has it is not re-saved.
- An unlisted user loses it.
- An unlisted user without it is untouched.
- A header in the same firm with a matching description makes the product in use; one in another firm does not.
- A foreign settings type yields false.